FadeManager's flag for "no fade is running, input may be accepted" is called IsTransition. That name says the opposite of what it means: it is true when no transition is happening. Callers and tests read backwards because of it. The flag should get a name that matches its meaning, and every caller should be updated so the project still builds.

The comment above the property says it is true when no fade is in progress and input can be accepted. BlackOut refuses to start if it is false, then sets it to false, and the end of the fade sets it back to true. So the behaviour is correct, but a check like `IsTransition == false` in Retry.OnTap really means "a fade is running, ignore the tap". That reads the wrong way round. Renaming it to CanTransition makes each guard say what it does. I am not flipping the value to an "IsFading"-style flag: inverting the boolean would force every condition to change as well, and a missed one would quietly break input handling.

The property keeps its private setter, and the rename is mechanical. Retry, SoundSetting and the RoundTests assertion all need the new name, and I still need to search for any other references. The existing test should keep checking that after tapping Retry the flag is false while the fade alpha rises. That fixes the meaning: false while a fade runs, true once it finishes.